Many activities each carry their own identical override that makes the action bar's Home button close the screen. This duplication is noise, and any new screen has to remember to copy it. Home-closes-screen should be handled once, with the behaviour unchanged for every screen.

This outlet screen overrides OnOptionsItemSelected. When the item id is Android.Resource.Id.Home, it calls Finish() and returns true. For anything else it falls back to base. At least nine other activities contain the same block word for word. The only reason this file imports Android.Views is for IMenuItem in that override.

I'll put the override once in the shared activity base class, which already overrides other options-menu methods, and give it a short doc comment. Then I'll delete the copies. I'm choosing the base class over a helper that each screen calls, because a helper would still need an override in every activity. I still need to confirm that each of these activities actually inherits from that base. If one doesn't, its Home button stops working. After that I can drop the now-unused Android.Views import here and in two of the other files. A test should check that pressing Home finishes the outlet screen and that other menu items still reach base handling.